Text typed or pasted into the command bar can carry characters that look like nothing, such as zero-width spaces, no-break spaces, control or formatting characters, or broken surrogates. They are sent to the game unseen, which makes commands fail for no visible reason. Users need to be told which hidden characters their input holds and where each one is.

Today the command bar sends whatever text it has, and nothing points out characters that render as nothing or as a plain space. I want a small pure inspector in Legend.Native.Services that walks the string rune by rune with Rune.DecodeFromUtf16. Walking char by char would wrongly flag every emoji as a pair of lone surrogates. Each issue records a 1-based position counted in runes, so an emoji counts as one character. It also records the UTF-16 start index and length, so a caller can select or remove the exact span. A lone high surrogate is reported as broken with length 1. Ordinary spaces and visible text give nothing, and then the shared Empty instance comes back.

Most names come from a short table: tab, no-break space, soft hyphen, zero-width space and joiners, and BOM. Anything else falls back to the Unicode category: control, format, unusual space, line or paragraph separator, and private use. The name gets the code point appended. The test pins down the zero-width space entry, the no-break space at the end, that emoji and accented letters give Empty, and that after an emoji the positions and starts are right for a broken surrogate and for U+202E.